The coroutine that fades a UI widget's alpha down to zero is called `FadeOuter` in the main menu script and in a second script that defines its own copy. The name reads oddly and hides what it does. Rename it in both places so the fade-out helpers read clearly and match each other.

In `MainMenu`, `Start` launches `FadeOuter(transition, 1.5f)`. That coroutine is a private `IEnumerator` taking a `UIWidget` and a duration. It reads the widget's starting alpha and steps a timer forward, and the other script's copy is commented as fading from the current alpha down to 0. The name `FadeOuter` is unclear, and `FadeOut` says what happens, so I am renaming the method and its call site. I am not merging the two copies into a shared helper, because that would change structure and this task is only about naming.

The other script has its own `FadeOuter` with the same signature, started with a 2.5-second duration when `fade_to_transparent` is set. I rename it in the same pass so the two stay consistent. Both methods are private, so no outside callers should break. Still, the project should be searched for string-based `StartCoroutine("FadeOuter")` calls, which the compiler would not catch. A quick check should confirm the menu still fades its transition widget on start.